The scroll-view child resizer has two problems. After the component is destroyed, it keeps reacting to screen resizes. It also finds the child nearest the scroll offset using a child count cached earlier, so children added or removed later break recentering. Both should stay correct for the component's actual lifetime and contents.

ResizeChildren is hooked to UICamera.onScreenResize. Nothing ever unhooks it, so once the component or its GameObject is destroyed, the static event still holds a delegate to a dead MonoBehaviour. A later resize then calls into it and touches a destroyed transform. I'll add OnDestroy and unsubscribe there. I'm choosing OnDestroy over OnDisable, which would need a matching subscribe in OnEnable. Where the subscription happens isn't clear from these lines, so I still need to check it. OnDestroy matches a one-time hookup.

GetChildOver loops up to a cached childCount field. If children are added or removed after that field is set, the loop either misses new children or calls GetChild past the end. Reading transform.childCount each time fixes this. The cached field may still be used elsewhere, and that needs a look. I'll update the doc comment to match. A test should destroy the component and fire a resize without errors, and it should add a child at runtime and check that GetChildOver can return it.